In the smithy UI, when the last selected item is no longer listed after the data refreshes, the list-scrolling logic crashes with a null reference. The smithy screen should handle a missing item gracefully: skip the scroll adjustment and avoid crashing.

In UISmithy, after the list is rebuilt, the code compares fresh data (currentData) against stale data held in k_LastSelectedItemInList. The goal is to scroll to the saved item's row when its materials have just become sufficient. The comment there already says that if the item is no longer listed, currentData stays null. The condition still reads currentData.makeUpData.isMaterialEnough right away, so in that case it throws a NullReferenceException.

The smallest fix is to check currentData for null first in the same condition. Short-circuit evaluation then skips the whole scroll block, including GetEquipmentIndex and the GetMaxIconInX math, for an item that is gone. That is the behaviour the comment describes. An early return would also skip whatever follows the block, which I don't want. The cast of k_LastSelectedItemInList to EquipmentData is left as it is. A test should refresh the smithy list with the previously selected item removed and assert that there is no exception and the scroll stays unchanged.